Printing a tax invoice ("세금") from a sales slip does not work properly. Today DataSet_input builds the same print data for the tax invoice as for the statement: customer, lines, totals and balances. The invoice needs other things. It needs both parties, its own date and number, and its amounts as formatted supply, tax and total. The invoice should also be recorded for the slip before it is previewed, so that the printed invoice matches what is stored and linked to the sale.

Right now DataSet_input handles "세금" and "거래" the same way. It adds users with cnumber, cnames and so on, then the datas lines, tran_sub totals and other balances. That is the statement's layout. A tax invoice report probably expects a different set of tables. The test I'm working toward opens Print_tax and reads printData.Tables["datas1"].Rows[0]["sum_supply"], expecting "2,000". It also checks that a New_tax row exists whose num matches BuySell.tax_out. So the invoice must be saved, and its print data must come from that saved row.

I'll branch early on kind == "세금" and return. I won't weave conditionals through the statement code, which stays as it is. The branch calls setting_tax() and then save_tax_setting(), so dt_tax holds the row exactly as tax_save files it. Building the data from the slip a second time could drift from what is stored. Users comes from a copy of Dbconn.Crystal_member(office_num, 0, true), renamed. It probably carries both parties, but I still need to check that. Other holds year, month and day from dateTimePicker1 plus tran_number taken from invoice["tax_number"]. Datas1 is a copy of dt_tax with sum_supply, sum_tex and tex_total added, formatted with com_clong(..., true).

I index dt_tax.Rows[0], so this assumes setting_tax always produces a row. If it doesn't, the existing catch handles it. A test should pin down the formatted sum_supply in the dataset and the stored supply, tax, total and product_0 values. It should also check the tax_out link, so that a preview can't pass without the invoice actually being filed.